The lookup for language-specific test files builds its candidate paths with hard-coded backslashes. On systems whose directory separator is not a backslash, the paths are wrong and localized files are never found. The lookup should work with the platform's own separator.

The search walks upward from the test directory. At each level it tries the file under currentDirectory, then a locale folder, then the accumulated newPath, then File. It also prepends Path.GetFileName(testDirectory) to newPath as it leaves each level. Both of these joins use a literal "\". On Windows that is fine. Elsewhere the result is a single file name containing backslashes, so System.IO.File.Exists always fails and the code falls back to the non-localized file. The fix is to join with Path.DirectorySeparatorChar in both places.

Path.Combine could replace the concatenation entirely. It would also behave differently, though: when newPath is empty it drops the empty segment, and when a later segment is rooted it discards the earlier ones. Swapping only the separator keeps the current structure and the doubled separator when newPath is empty. On Windows those doubled separators are harmless, and on Unix-like systems they are probably tolerated, though that is worth checking. A test should check that a localized file two levels up is found on both kinds of platform.